A test in FormTests starts a timer `T` before it clicks the selection form's OK button. If that click or `Answering` throws, the timer keeps running and is never disposed. Its handler can then fire into later tests. The timer should always be stopped and released, whatever the outcome.

Right now the test starts `T`, runs `Answering(Sub() S.Buttonok.PerformClick())` and stops `T` on the next line. If `Answering` throws, for example because the task fails or a dialog is not handled, `T.Stop()` is never reached. The timer then keeps ticking in the background, and its handler, defined just above in the same test, can poke at forms during later tests. Failures would then show up far from where they started. `T` is also never disposed, even on success.

I'll declare `M` as `List(Of String)` before the timer starts, assign it inside a Try, and stop and dispose `T` in Finally. `M` has to be declared outside the Try because the asserts after the block still read it. Putting the asserts inside the Try is the other option, but that would keep the timer alive longer than needed. Wrapping the timer in a Using block would also work, but an explicit Finally keeps `T.Start()` where it is now. The asserts themselves stay the same.